When the server ends a world or dungeon boss fight, nothing happens on the client: the end message is only logged. The main screen's world boss entry also ignores the server's boss status. Players should see a clearing or failure screen with their rank, and the entry should show the boss fight state and time.

Right now OnWorldBossFightingEnd parses GCMobileWorldBossFightingEnd and only logs its type name when Logger.ms_bEnabled, so the fight never closes for the player. I'll route oMsg.isPassed through GamePlayEvent.SyncUnionBossFightingEnd. GamePolicyGlobalBoss subscribes to OnSyncUnionBossFightingEnd and returns early for ELevelType.UnionBoss, because that policy shows its own end. For passed it shows the clearing screen with the last rank it received, and otherwise the failure screen, picking the dungeon or boss type. It pauses every actor's input either way. The rank defaults to 1 until a ranking arrives.

OnBroadcastWorldBossStatus already forwards to GlobalEvent. I'm keeping that and adding a parallel call to a new GUIGlobalEvent.BroadcastWorldBossStatus so the main screen's entry can listen. Making GlobalEvent forward to the GUI would work too, but the other subscribers there probably need a look first. A test should drive the flow from the main screen entry, beat the boss, receive a passed end, and check that the clearing screen shows.